The studio command handlers wrap every result field in an explicit cast to object before passing it to ControlResult.Ok, and several neighbouring files spell out nullable casts such as (double?)null inside conditional expressions. These casts add noise to nearly every line that builds a reply, hide the actual value being returned, and trip redundant-cast style warnings. I want the handlers, and the matching spots elsewhere, to read as plain key/value pairs, with every control response, its field names, values and value types, staying exactly as it is today.

Nearly every handler in StudioCommands ends by building a ControlResult.Ok from one or more ("key", value) pairs, and each value is cast to object first: ("isBroadcasting", (object)S.Broadcast.IsBroadcasting), ("minimumFPS", (object)S.Settings.MinimumFPS), ("resolution", (object)new JsonObject {...}) and so on. The same pattern repeats through the settings snapshot, the PTZ moves and the snapshot capture. Nothing about the replies is wrong; the cost is readability and compiler or analyzer noise.

The casts are redundant because each argument is a tuple literal. Assuming Ok takes (string, object) pairs, which I still need to confirm, C# converts a tuple literal element by element, so a bool, int, double, string or JsonObject in the second slot is boxed to object implicitly. The explicit cast and the implicit conversion produce the same boxed value with the same runtime type, so an int stays an int and a double stays a double when the result is serialized. If Ok turns out to be generic, or to have an overload keyed on the tuple's element types, dropping the casts could change which overload binds, so I need to check its signature before relying on this.

A few expressions deserve a second look. S.Broadcast?.IsBroadcasting ?? false is already typed bool, so the parentheses that existed only to scope the cast can go along with it. Disk().Available, NamesOf(targets), Label(camera.Id) and the string literal "program output" all have concrete types, and none of the values is a bare null literal, so none of them depends on the cast for its type. The clamps in MinimumFps and the message display are untouched, and the minimumFPS reply still echoes the stored, clamped value.

The related files carry the same kind of noise in a different form. Conditionals such as TryGetValue(...) ? dwell : (double?)null, ? p : (Guid?)null, ? z.Factor : (double?)null and the AudioSourceRole? case needed the cast before target-typed conditionals existed. Each one is assigned to a property or delegate whose type is already nullable, so the target type supplies the nullable type and the bare null is enough. I am doing these together so the whole codebase settles on one style, rather than adding suppressions or a helper that would just move the clutter somewhere else.

Beyond the lines I touch, I should make sure the project's language version supports target-typed conditional expressions. I also want to confirm that every assignment target I rely on really is nullable, such as MinimumDwellOverrideForSource, CompanionParent, LensFactor and Role. If any of them were declared non-nullable, the bare null would either fail to compile or take a different meaning. If an analyzer rule for redundant casts is enabled or planned, this is the point where it stops complaining.

Tests should pin down that the replies are byte-for-byte the same. That covers isBroadcasting reporting false when there is no broadcast object, and minimumFPS coming back clamped. The settings snapshot should keep its twelve keys with their numeric and boolean types, and resolution should still be a nested object with width and height. The PTZ replies should keep seconds as an unrounded number and the name list unchanged. A serialization check on a couple of representative commands, comparing JSON types as well as values, is enough to catch any case where a value stops being boxed the way it was.